This form reads shared arrays and sends device commands using bare numbers: Configs[1] for the selected brand, a loop bound of 80 for the fault table, Messages[5], [6], [13] and [14] for the connection and fault labels, and a hard-coded "K28:1;" to load a new program. Nobody can tell what these numbers mean without cross-referencing other code, and a renumbering elsewhere would silently break this form. The form should refer to these slots, counts and command codes by meaning, using the same named values the rest of the application uses, with no change in behaviour.

Today the form uses raw indices throughout. The title lookup binds @mrk_id to var.Configs[1] and queries mrk_ad from the marka table. The status refresh walks var.Errors from index 0 up to but not including 80 and raises the fault flag on any entry equal to 1. It then fills lblSttInfo and the first toolbar item with Messages[6] or Messages[5], depending on Giris.FForm.IsComOK, and fills lblSttInfo2 and the second item with Messages[13] or Messages[14], depending on the flag. The program-load handler stores LoadFileName and then sends the literal "K28:1;".

None of this is wrong at runtime, but every number hides a meaning. The shared var class already holds named constants such as INF_NULL and INF_RPM, and other forms are moving to names like CMD_TEST_CODE, INF_DEPO_SEVIYE, MSG_YUKLEME_ONAY and MAP_COUNT. This form should do the same, so the names need to exist alongside the ones already there. I map Configs[1] to CFG_ARAC_LPG_MODEL, the same slot the socket page uses for its diagram path. I map 80 to ERR_COUNT, messages 5 and 6 to MSG_ECU_BAGLANAMADI and MSG_ECU_BAGLANDI, and 13 and 14 to MSG_SISTEM_HATA_VAR and MSG_SISTEM_HATA_YOK. Command 28 becomes CMD_LOAD_NEW_PROGRAM. Alongside this, ErrorsInt's length of 10 becomes ERR_INT_COUNT.

An enum is the other obvious option, and wrapper properties such as a Brand getter are a third. But Configs, Messages and Errors are plain int, string and int arrays indexed by int, and the existing INF_* entries are public const ints. Using the same form keeps the call sites as simple array accesses and needs no casts. The command string is built by concatenation, "K" + CMD_LOAD_NEW_PROGRAM + ":1;". That matches the pattern the test form now uses with CMD_TEST_CODE, and an int const concatenates to "28" with no formatting surprises.

The risk is in the values, not the shape. Each constant must hold exactly the number it replaces. ERR_COUNT must be 80 and CMD_LOAD_NEW_PROGRAM must be 28, or the refresh loop reads a different range or the device gets a different command. Also, ERR_COUNT must not exceed the real length of Errors; the loop indexes var.Errors directly, so a larger count throws. I also need to check whether other places still index these slots with bare numbers, such as Configs[1] and the message indices. Those should be switched too, or the names give only partial protection. The comment about "the first 80 entries" still holds only while ERR_COUNT stays 80.

A test should confirm that behaviour is identical. It should check that the load button still emits "K28:1;" after LoadFileName is set. It should check that the status labels show the same message texts and colours for the connected, disconnected, fault and no-fault cases. It should check that the title still resolves from the same brand id. A small assertion on the constant values themselves would catch an accidental renumbering.